The vehicle connectivity code has a number of misspelled identifiers: the protected transmit/receive helper in the Beltevo adapter, a loop counter for bus initialization, the public receive-error callback, the hybrid vehicle type, the degree unit constants and an initialization command class. They make the code harder to read and search. We want them spelled correctly throughout, with every caller still building and behaving the same.

In this Beltevo file the misspellings are the string and byte[] overloads of the protected helper TrasmitRecvResp and the loop variable busIntializationCount in the 0100 retry loop. The string overload turns its input to UTF-8 bytes, calls the byte[] overload and decodes the reply, so both overloads have to be renamed together. If I renamed only one, the call inside the string overload would bind to the wrong name or fail to compile. The loop variable is local, so renaming it affects nothing outside the loop. The rest of this file probably calls TrasmitRecvResp in many places, and any subclasses may too, since the helper is protected. I will search the whole project for the old name and not trust this file alone.

The same cleanup covers the related names. It corrects OnRecieveError, SensorUpdatedRecieved, TestSensorUpdatedRecieved, SetIntitializationType, the DEGRESS_ constants and VehicleTypes.Hybird, and it fixes the enum comment that said the misspelled member had to stay. Hybrid keeps the value 3, so a stored integer still maps to the same member. Code that converts the name to or from a string would see different text, though, and that still needs a look. The JSON property name and the "set-initialization-type" command string stay as they are, so the wire format does not change. The main check is a full compile of every project that refers to these names. A test could also confirm that SetInitialization still sends the same JSON.